The NXI3200 (a DevLX 3200 unit with `IsNXI=1` under `[Common]`) runs on the N61100 software. Its device registers hold current in amperes, but operators of this model work in milliamperes. Today every screen and mode dialog shows and accepts amperes, so a 1.2 A setting appears as 1.2 instead of 1200.

The NXI3200 should show current in mA and accept current in mA. Values written to the device must still be in A. The 61100, the 62100, and a 3200 without the NXI flag must keep working in amperes as they do now.

G_AppGlobal holds the shared unit helpers. GetDWV, GetDWA, GetDWP and GetDWR return cached unit strings from TAppPublic. GetDWAh, GetDWWh, GetDWTs, GetDWTms, GetRateA and GetRateV build captions through PubTypes.PutReplaceDWCaption, while GetDWHz and GetDWBFB return the fixed strings "Hz" and "%". All of them take a mandatory AKH flag that wraps the unit in parentheses. Model detection is limited to IsN61100 and IsN62100, both comparisons on TAppPublic.DevLX. Nothing knows about the NXI3200, which is a 3200 with the IsNXI flag set. As a result, every dialog shows and accepts current in whatever unit the registers use, and that unit is A.

The device side should not change. The registers stay in A, and only the presentation differs. So the conversion belongs at the boundary between a dialog and the device: multiply by 1000 when loading a value into an edit, and divide by 1000 when reading the edit back. I could scatter checks on DevLX and IsNXI plus the multiplications through FormMFDischarge, FormMFCCBat, FormMFDevProtectV2 and the channel page. That invites one dialog getting it wrong. Instead I'll put an IsNXI3200 property next to IsN61100 and IsN62100, plus a pair of helpers, ATomA and mAToA, that are identity functions on every other model. Call sites can then convert unconditionally, and the model check lives in one place.

Those call sites are in other files and still need updating. Every current value loaded into or saved from a mode dialog or the protection dialog has to go through the helpers. That includes OCP in FormMFDevProtectV2 and the SetValue column in FormMFCCBat. The live channel data in TChlPage needs the same treatment. I also need to check whether the current unit caption (ADW) reads "mA" on this model. Otherwise the numbers and labels will disagree. Range limits such as GetMaxA on the NXI3201 ranges also need a look to confirm which unit they are expressed in.

While updating those dialogs I'll be building many unit labels. Giving AKH a default of false shortens the calls that want the bare unit. Existing calls that pass the flag explicitly behave exactly as before. I'll add an alias so that APIInstrument refers to CPubN611.APIInstrument, which probably avoids an ambiguity for code in this namespace. The protection dialogs get range checks, and a static switch named IgoreCheckTJ lets them be bypassed. I'll keep the name exactly as spelled, since other code will reference it.

For edge cases, the flag alone must not trigger conversion. DevLX 3200 with IsNXI false stays in A, and so does 61100 regardless of the flag. The round trip must be exact enough that typing 500 writes 0.5f to the register. A value read as 1.2f should show as 1200 within float tolerance, not as 1199.99… stored back unchanged.

Tests should cover three things. First, a unit-level check: set DevLX to 3200 with IsNXI true and get 2500 ↔ 2.5; clear IsNXI and see the identity; switch to 61100 and see the identity. Second, a dialog test: seed register 161 with 1.2, open FormMFDischarge for the Discharge mode, and expect edtSetA to read 1200. Then enter 500, press OK, and expect IsUpdate to be set and 0.5 written back. Third, a connect-and-poll test on an NXI3200 config that checks the channel reports its current in mA. Since the tests mutate static TAppPublic state, they should run without parallelization.